In the plant area browser, the context menu has no working way to add a volume beside the selected one. With a unit selected, a user wants a new unit of the same class created under that unit's own area. Today they must re-select the parent area and add a child from there, which is clumsy when building out many volumes.

The command handler already deals with commands such as CMD_DELETE_OBJECT and the child-add path. CMD_ADD_SIBLING_OBJECT gets no branch there, so choosing it does nothing useful. To add a sibling I need two things: the selected instance's class, so the new volume matches it, and the selected instance's parent, so SelectArea can link the new volume in the right place. The selected instance does not carry a reference to its parent. I find the parent class with m_Utils.GetParentClass, go through every parent instance in the dgn, follow GetRelationshipToChildClass to children of the selected class, and keep the parent whose child has the same InstanceId. This linear scan is crude, but it reuses helpers I already have and needs no back-relationship API.

For the dialog I call ShowECInstanceToDgnDialog with the selected class name. If the user cancels, the result is null and nothing is linked. If no parent matches, parentInstance stays null, and what SelectArea does with a null parent still needs a look. The test should create an area with a unit, add a sibling, and check two things: the new volume's class is UNIT, and the area's related units are exactly the two.